The unblock puzzle script is hard to read because of its naming. NewBlock takes parameters called a, b, c, d and e, and MoveFake takes a and b, so every map index and position assignment reads as map[a, b - 1] or posy = b + 1. The field that holds the prefab to instantiate is just called obj. Anyone debugging block placement or drag logic has to keep translating these letters in their head. I want the names to say what they mean (coordinates, block length, orientation, whether the block is the main one, the prefab being cloned). Behaviour must stay exactly the same.

NewBlock places one block on the board. It records the anchor in SBlock_pos and computes the sprite position in SBlock_pic from width and height. It marks the occupied cells of map with 3, picks one of SBlock_1x2, SBlock_1x3, SBlock_2x1 or SBlock_3x1 into the private field obj, and overrides that with mainBlock when the last argument is non-zero. It then instantiates the prefab and sets up the UnblockPuzzleBlock component. The parameters are a and b for the default x/y, c for what the comment calls density but what is really the block length (2 or 3, passed on as count), d for orientation (1 vertical, 0 horizontal, passed on as orient), and e as the main-block flag. MoveFake(a, b) is the drag handler. It overwrites one coordinate with the picked block's current posx or posy depending on orient, then checks map and move_map around that cell for each combination of count and pick_block before moving the anchor into actx/acty.

The problem is only readability. The single letters carry no meaning, and in MoveFake the long conditions mixing a and b with offsets make it hard to see which axis is being checked. The obj field is equally vague; it only holds the prefab chosen for the next Instantiate call.

I'll rename rather than restructure. The code invites deeper work: the orientation/length branches repeat, and MoveFake's else-if chains could be a loop over cells. But changing control flow here risks changing which branch wins. For example, the count == 2 and count == 3 checks sit in separate if chains rather than one else chain. I want a change that a reviewer can check by eye. So it's a pure rename: a→x, b→y, c→length, d→orientation, e→isMain, and obj→blockPrototype. The comments are left alone. Keeping int isMain = 0 instead of turning it into a bool keeps the default value and every call site unchanged, so callers passing 0 or 1 still compile.

Edge cases concern only the rename's correctness. In MoveFake the parameters are reassigned inside the body (x from posx when orient == 1, y from posy when orient == 0). The new names must keep that reassignment pointing at the same parameter. Every index offset, such as x + 1, y - 2 and x - 1, must stay on the same axis it was on before. Nothing else in the class should be called x, y or length in a way that shadowing would change; I still need to check the fields to be sure. blockPrototype is private, so renaming it touches nothing outside this class. The parameter names of the public MoveFake matter only to callers using named arguments, which is probably none; I'll search for them.

Alongside this, UnblockPuzzleBlock.Update casts Mathf.RoundToInt(RealPosX) to int, which is redundant since it already returns int. I'll drop the cast there as the same kind of cleanup, with the comparison to UnblockPuzzle.exit unchanged.

For testing, behaviour must be identical. A test should build a level and assert the same map cells marked 3 and the same SBlock_pic positions for both orientations and both lengths, including that a main block gets mainBlock and main = true. A test should also drive MoveFake for each count/pick_block case and assert the same actx, acty and posx/posy as before. Playing a level to reach the exit and trigger Success is a good final check.